The page footer in our generated reports, with the logo, log id and user rows, does not show up on every page. Every printed page should carry the footer so that each sheet can be identified and traced on its own, whatever the page count.

PageFooterBuilder sets up two footer layouts. One holds the log id row and the logo and is 70 tall. The other holds the user row and the logo and is 60 tall. Both set PageFooter.PrintOn to PrintOnPages.IfBandIsEmpty. That option probably ties printing of the footer to a condition on the band's content or on the page, so some pages come out without it. What we want holds with no condition: the footer belongs on every page. PrintOnPages.AllPages says that directly.

I am changing both places together so the two layouts behave the same. Leaving one on the old setting would bring the same complaint back for reports that use it. The heights, the label sets and the Name stay as they are, so the layout inside the band does not move. A test should render a report that spans several pages with each footer variant and check that the footer labels appear on every page, including the first and the last. It should also check a single-page report.